The test screen helper cannot drive a window that opens another window. When a queued window handler opens a dialog, that nested dialog is never answered, so tests such as picking a customer or stock from a finder, or changing an invoice number, hang or fail. Nested windows should be answered too.

Right now, when a new form appears and the Pencereler queue still has handlers, the tick handler in Ekran dequeues the next one and calls it on f directly, inside the tick. A failure is caught into PencereHatası and the form is closed, so that Mono's error dialog does not stop the run. The trouble is that the handler runs inside the tick callback itself. If it opens another modal window, such as the message boxes that ekran.Soru answers inside FaturaNoDeg, or a form that clicks through to further dialogs, that window's modal loop starts while we are still in the tick. The tick that should notice and answer it probably cannot run again, so the nested window waits forever.

I'll dequeue the handler in the tick but post it with f.BeginInvoke, so it runs from the form's own message loop and the tick returns at once. The Try/Catch moves into the posted delegate, so the first exception is still recorded and f is still closed. The tests to write are the FCariWin and FStokWİn finder tests and FaturaNoDeg, where a queued handler clicks buttons that raise confirmation and result messages that must be answered.